The scripted boss-introduction cutscene (Adam and Lilith, then the boss fading in) times its beats with the shared SHOW_LOGO_DELAY_FRAMES and LEVEL_COMPLETED_DELAY_FRAMES delays. Those values belong to the logo screen and the level-completed flow. Anyone tuning those screens would silently move the boss spawn, the camera hand-off, the fade-in and the cutscene's end. The cutscene should keep its own fixed timeline: the boss appears at frame 660 and the cutscene finishes at frame 960, whatever the logo or level-completion delays are set to. Its sibling cutscene script should behave the same way.

This update function is driven by game_phase_counter. Most of its beats already use plain frame numbers, such as the 220 camera start and the 860 camera end. The central beats instead borrow MainPRG.SHOW_LOGO_DELAY_FRAMES. These include the camera switch from the Adam/Lilith midpoint to the boss, the one-frame spawn that removes the phantom armours, generates the boss and plays sound 58, and the per-frame block that bumps the boss status and fades its skeleton in over 30 frames. The end-of-cutscene return uses MainPRG.LEVEL_COMPLETED_DELAY_FRAMES. Those names describe unrelated screens, so the cutscene's timing is coupled to settings nobody would expect it to depend on.

I'll write the timeline as 660 for the boss beat and 960 for the end. That matches how the surrounding beats are already expressed, so the whole script reads as one timeline. I considered giving the cutscene its own named constants. But 220, 450 and 860 are literals in the same function, and naming only two of the beats would make the script less uniform, not more. Before settling this, I still need to check that the two shared constants currently hold 660 and 960. If they do, nothing the player sees shifts. If not, I need to decide which timing is intended.

The boundaries have to line up exactly. The camera uses "<= 660" for the first shot and "> 660 && < 860" for the boss shot, so frame 660 still belongs to the first shot. The boss is generated on "== 660". The status and fade block runs on ">= 660", so it finds the boss on its spawn frame. The alpha comes from (game_phase_counter - 660) / 30 clamped to 0..1, starting at zero. The "== 960" exit applies only when not isLastNewGamePlus; that other path stays as it is.

The parallel UpdateCutScene_5_1 script carries the same borrowed constants. Its doc comment names SHOW_LOGO_DELAY_FRAMES as the second spawn frame, so it needs the same treatment and the comment should say frames 1 and 660. A test should step game_phase_counter and pin down four things: the camera hand-off after 660, the boss spawning at 660 with zero alpha, alpha reaching 1 thirty frames later, and a false return at 960 outside the last New Game Plus. Changing the logo or level-completed delays should leave all of these unchanged.